The exception handlers in HashCodeCalc, GetHashCode, GetPrimaryMFPInfo and GetSecondaryMFPInfo, and in other places such as ValidateIp and GetTopologyList, add bare numbers like 102 and 199 to StdUtil.ApplicationCode. A reader cannot tell what each number means, and the values are easy to mistype or let drift between files. The error codes should be named and defined in one place, with the logged codes unchanged.

Today each catch block adds a literal to StdUtil.ApplicationCode and then logs StdUtil.GetAppCodeString() along with the exception message. 102 is used for ArgumentNullException and 199 for the general Exception fallback. The same 199 appears in this file and in the handlers for ValidateIp and GetTopologyList. Nothing ties these copies together. The meaning lives only in the catch clause beside each number, and a typo would quietly produce a wrong code in the log.

I'll use named constants from UtilDef: Common_102_ArgumentNullException and Common_199_Exception. Keeping the number in the name lets anyone who greps the logs for "199" still find the definition, and the "Common" prefix marks these as shared across methods, not specific to one. I could make private constants per class, but that would split the definitions again. An enum would need casts at every += site.

The constants must keep the values 102 and 199 exactly, so the accumulated ApplicationCode and its string form stay as they are. I also need to check that their type fits ApplicationCode so the += still compiles. A test should throw ArgumentNullException and a general exception into these paths and confirm the logged code strings match what the literals produced before.